In SendToken, the local variable for the pending Firebase token task is named `token`. It is easy to misread as the token string itself, especially next to the request object's own `token` field. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

SendToken asks FirebaseMessaging.GetTokenAsync for a Task<string> and yields each frame until it completes. Only when the task's status is RanToCompletion does it build a C2S_PushTokens with the result and pass it to MakePushTokenRequest, with the token type chosen by whether the platform is iPhone. The local holding the task is called `token`, so the initializer ends up reading `token = token.Result`. That works, but it reads like a self-assignment and hides that the variable is a task, not a string.

I'll rename the local to `tokenTask` and leave the field name `token` on the request alone. The field is probably what gets sent to the server, so renaming it would change the payload. The rename stays inside this method, so nothing else needs to change. The waiting loop, the status check and the platform branch all stay the same. No new test is needed beyond confirming that it compiles and that the request still carries the token.